The assay-management view models still depend on the old security handler and the old flat AssayManager API. The AssayManager has moved into its own namespace, and its name-existence checks for runs, run methods, evaluations and evaluation methods are now reached through a usage reader. Security information now comes from the Solrato session info object instead of ISecurityHandler. The save dialog and the folder-item view models must move to the new APIs so the project builds again. Behaviour must not change. Duplicate-name detection on save and role-based visibility and editing rules must work as before.

The save dialog view model takes an AssayManager and an ISecurityHandler in both constructors. The shorter constructor passes its arguments on to the longer one, with false for service mode and control-software mode. When the user confirms, a switch on _typeOfSaveDialog calls CheckIfRunNameExists, CheckIfRunMethodNameExists, CheckIfEvaluationNameExists or CheckIfEvaluationMethodNameExists on the manager. Each call gets the item name and the selected folder id. These calls and types no longer match the reorganised business layer. AssayManager now lives under Business.AssayManager, and the name checks hang off its UsageReader. The session is described by SolratoSessionInfo in the SecurityManagement namespace, not by the Authentication-namespace handler.

The smallest coherent fix is to change the parameter type to SolratoSessionInfo and keep the parameter name securityHandler. The constructor chain and the base-class hand-off then stay as they are, and any callers that pass arguments by name still compile. I will also send the four existence checks through _assayManager.UsageReader with the same arguments. I could add forwarding wrappers back onto AssayManager, but that would hide the new structure and keep the old surface alive. For the imports, I add the AssayManager namespace and swap Authentication for SecurityManagement. I also drop the Models.Configurations using, which this file probably no longer needs. I should compile to confirm that.

The sibling view models need the same treatment. EvaluationItemsViewModel, PublishedItemsViewModel, MethodItemsViewModel and RunItemsViewModel take the session info in their constructors. Their IsUserInRole calls become HasRole, with the same role strings: SolratoGxPadministrator, SolratoGxPuser and SolratoGxPdeveloper. The evaluation grid's VersionVisible used securityHandler.IsGxP and will now read User.HasGxPRole. I need to check that these two mean the same thing, because a difference would change when the version column appears. The shared base class these view models call into, and whatever code constructs them, probably also need the new type. I should check those too.

Tests should pin down three things. First, each SaveDialogType checks the matching name through the usage reader, using the selected folder id. Second, an existing name is still reported, while an unused name in another folder is not. Third, the GxP-administrator-only rule still turns off description editing: someone with only the administrator role cannot edit descriptions, but adding the user or developer role allows it again. A case that covers the version column's visibility for GxP and non-GxP users would also catch any drift in the new role property.